On the MemPro Registration window, the registration control can be cut off when its width does not fit the form. This happens because the control sizes itself to the font. The window should be wide enough to show the whole control at any font setting, so users can enter their key.

Right now the constructor calls the base with the title and 500. It then sets ShowInTaskbar and builds the explanatory text with AddText. Only after that does it create the ElroTia RegistrationControl and place it at (12, 84). The form's width is never matched to the control. The control scales itself with the font, so at larger font settings it is probably wider than the fixed client area, and its right side gets clipped.

I'll create the control first, right after setting ShowInTaskbar, so its Width is known before any text is laid out. I'll then set ClientSize to control.Width plus 24, which gives a 12-pixel margin on each side to match the 12-pixel X position, and keep the current client height. Doing this early matters. AddText probably lays text out against the form's width, so resizing after the text is added could leave it wrapped to the old width. That needs a check. Location, Controls.Add and Initialise stay where they are.

To test, open the window at a large font scale. Confirm the control is fully visible with equal margins, and that the text wraps to the new width.